The battle-initiation handler no longer matches the AI mode enum. It still compares team AI modes against an "Off" value, so the file probably fails to build or misreads which teams are AI-controlled. AI-controlled attackers and defenders should be detected correctly when a battle starts.

In HandleBattleInitiatedEnter, the attacker's team and the defender's team are each looked up through _adventureFacade, and each side's AiMode is compared to Common.Ai.AiMode.Off. When a team is not off, its battling troops are fetched with GetAllBattlingTroopsForCommander. The AiMode enum apparently now uses None as its "no AI" member. If Off has been dropped or renamed, the comparison breaks. I should check the enum definition to confirm None means "human-controlled" and that no other member has taken over that meaning.

I'll add a using for SongsOfConquest.Common.Ai and compare against AiMode.None in both branches. This keeps the checks short and consistent, and it is better than writing the full namespace inline twice. The two branches must stay symmetric so attacker and defender are handled the same way. A test should set up one AI team and one human team and check that troops are gathered only for the side whose mode is not None.